The drawing styles still call old helper names: GeometryUtil for ellipse math, PathContains for outline hit tests, and IPortRenderer for port renderers. These names have been renamed elsewhere in the library. The style code should compile and keep the same hit-testing and intersection behaviour under the current names.

This style's hit test falls back to geom.PathContains(p, ctx.HitTestRadius) when the quick check does not return true. The intersection code calls GeometryUtil.GetEllipseIntersection(layout, p1, p2) for an outline Ellipse with Stretch.Fill. The contains test calls GeometryUtil.IsPointInEllipse(layout, point, 0.0) for a filled ellipse. The ellipse helpers now live under GeometryUtilities, and the geometry outline test is OutlineContains. I switch each call site to the new name with the same arguments. I do not reimplement the ellipse math locally. The zero tolerance in the contains test stays, because a filled ellipse is inscribed in the layout.

Related spots need the same treatment. SimplePortStyle and its renderer, plus UIElementPortRenderer, move to IPortStyleRenderer. CreateStyleDescriptor now returns ICanvasObjectDescriptor. The UIElement port hit test becomes an explicit DistanceTo comparison with <=. Tests should check that results are unchanged, in particular:
- ellipse intersection results,
- points exactly on a filled ellipse's boundary,
- outline hits within HitTestRadius.